Only the modal dialog tests clear the pooled SQL connections before the practice database is rebuilt. Any other test class that uses the practice fixture can fail when the database is dropped while old pooled connections to it remain. Every class using the practice setup needs that protection.

Right now ModalDialogTests uses its own DialogPracticeFixture. That fixture calls SqlConnection.ClearAllPools, builds a PracticeFixture, and clears the pools again on Dispose. The cause is that PracticeFixture drops and recreates the practice database. Pooled connections left over from an earlier class still point at the old database and are ended by the drop. The fix helps only this one class, so other classes with IClassFixture<PracticeFixture> are still exposed.

I am moving the ClearAllPools call to the start of the PracticeFixture constructor, with a short comment, so that each class that builds the practice again releases stale connections first. With that in place the wrapper fixture does nothing, so I am deleting it and switching ModalDialogTests to IClassFixture<PracticeFixture>. The clear on Dispose goes away with it. That seems fine because the next class's constructor clears the pools anyway. A useful check is to run several practice-based classes one after another and confirm that each rebuild succeeds.